The touch-handling code in the item components uses unclear local names like `hit2`, `_item`, `num` and `item`. They hide what each value holds, which makes the door, paint-board and creation logic harder to read and maintain. The variables should say what they mean, and behaviour must not change.

In the door component's touch handler, the result of the `Physics2D.Raycast` against the `ITEM_CHECK_AREA` layer is stored in `hit2`. It is then compared with `leftDoor` and `rightDoor` to flip door states and call `UpdatePlatformState`. There is no first hit in this scope, so the "2" only suggests a sibling that isn't there. I'm renaming it to `hit`. The same pattern shows up in the paint-board check, where `_item` becomes `item`. In the creator's `UpdateState`, `num` and `item` are really the remaining amount and the per-state threshold. In its `TouchDown`, the `(Vector2)` cast on `curPos` passed to `CreateItem` looks redundant. I'll drop it if it compiles and picks the same overload.

This is a rename only, not a restructure. Every use inside the door-touch block has to switch to `hit` together, including the `rightDoor` branch. Any missed reference would fail to compile. I still need to check that no other local named `hit` already exists in that method's scope. Existing door-toggle, paint-board and creation behaviour should stay the same.